The test Item_pickers_filter_on_either_of_two_items_keeps_to_their_list sets up its own top-level material category, 'ORZ' (整机), with two items, ORF-1 and ORF-4, and then opens the item picker on that category's tree node to reach the 筛选 filter. The fixture category does not behave like a real first-level category, so the test does not exercise the filter as intended. The category the test creates should have a code that the application accepts as a valid first-level node.

The test first deletes and reinserts a row in 物料档案_物料分类 with 分类编号 'ORZ', 末级标志 1 and 编号级次 1. It then adds ORF-1 and ORF-4 (使用状态 1 and 4) under that category if they are missing. Next it loads name + "_main.aspx?publicID=ORZ" inside each picker dialog, checks that ORF-1 appears, and presses btnFilter, expecting a script that opens public_filter_dialog.aspx. The comment says the node in the tree is what enables 筛选, so the test only works if the app treats this code as a proper level-1 category. A three-letter code probably does not fit the category coding scheme that the tree and the filter rely on, and a short code like 'O8' probably does. I still need to check the actual rule against the coding configuration.

The fix is simply to use 'O8' as the category code everywhere the test uses it. That means the DELETE, the INSERT into the category table, the 物料分类 column of the item inserts, and the publicID query string. All four have to change together, or the items land in a category that does not exist, or the tree request points at the wrong node. I am not loosening the app's validation, because the fixture should follow real data rules, not bend them. The item codes ORF-1 and ORF-4, their 使用状态 values and the related 控制档案 and 数量档案 rows all stay as they are.

One edge case: items that survive from an earlier run are skipped by the COUNT check, so they may still point at 'ORZ'. The assertion that ORF-1 appears under 'O8' would then fail on an existing database. I should clear or update those rows, or confirm that the fixture database starts fresh. Beyond that, the test should still pin down that only the picker's own list is returned after filtering.